The Level 3 puzzle boards for the Jericho cast, and the other Level 3 puzzles, fail to load their tile pictures and helper previews when the game runs on a non-Windows system. Every image path is written with Windows backslashes. On Linux or macOS these are not directory separators, so the file lookup fails and the board can't be set up. The tiles and the blank cell should load on every platform the game runs on. Windows behaviour must stay exactly as it is, with the same image folders, file names and working-directory-relative lookup.

Right now the MjerichoCastL3 module builds every image path as a literal such as "images\jerichocast\Level3\" joined with a number and ".gif". The randomizing routine fills JerichoCastL3.b1 through b15 this way. Each button gets its Text and its BackgroundImage from the same LevelarraySizeOne entry. Then b16 gets an empty Text and the blank picture 16.gif. The tile-move routine also loads 16.gif into the cell the tile just left, using the same kind of backslash path. The paths are relative, so Image.FromFile resolves them against the process's current directory.

The problem is the separator. On Windows a backslash splits directories, but on Unix-like systems it is an ordinary filename character. There the runtime looks for one file with backslashes in its name inside the working directory. It finds nothing and FromFile throws. For the Jericho cast board this stops the whole setup in the randomizing routine, because the first failed load throws before the remaining buttons are filled. The same pattern appears in the other Level 3 forms and modules: JerichoMainL3 with MjerichoMainL3, JerichoStatesL3, JerichoRallyPointL3, the two actors forms and JerichoGreenFamilyL3. Their helper-panel previews and tile images use identical backslash literals, so I'll fix all of them together rather than leave the game half-working.

Forward slashes are the smallest fix. Windows file APIs accept "/" as a separator, and Unix systems require it, so "images/jerichocast/Level3/16.gif" works on both. I could rebuild each path with Path.Combine or Path.DirectorySeparatorChar. That would turn seventeen short one-liners in this module into noisier expressions and gain nothing here. I'm also deliberately not switching to a path based on the executable's folder. The comments in the forms state that lookup is relative to the working directory, and changing that would be a separate behaviour change. The lookup rule, the folder names and the file names all stay as they are. Only the separator changes.

There are some edge cases. The numeric part comes from LevelarraySizeOne(n), which is concatenated into the string, so it produces names like "12.gif" just as before. The slash fix doesn't touch it. Case sensitivity is a separate risk. Linux filesystems treat "jerichocast" and "JerichoCast" as different folders, and "Level3" must match exactly. I still need to check that the on-disk folder and file names match these literals letter for letter. Otherwise the loads will still fail off Windows even with correct separators. The working directory also has to be the game's folder when it is launched, as it already must be on Windows.

Other places probably need a look too. Levels 1 and 2, and any other module that loads images with literal backslashes, likely have the same problem. I'll search the project for FromFile calls and any string containing "images\" so that nothing is missed. The win checks such as jc3fnLev2 compare button Text, not images, so they are unaffected.

For testing, I'd start a Level 3 Jericho cast game with the working directory set to the install folder on a Linux or macOS runtime. The test should confirm that all fifteen numbered tiles and the blank b16 show pictures that match their numbers. A tile move should leave 16.gif in the vacated cell, and the Show/Hide Helper toggle should load its preview. The same run on Windows should behave exactly as it does today.